Across the NFS-e municipal integration classes, the value read from the `XMLNFeDados` property and passed to `GeraXmlPrefeitura` has a different, misleading name in each class: `xmfNotaFiscal`, `DadosNFCE`, `xmlEnvio`, `diretorioheader`, `nAux`. It should carry one consistent, descriptive name everywhere, so readers stop mistaking it for XML content, NFC-e data or a directory.

In this class the result of `tipNFe.InvokeMember("XMLNFeDados", ...)` is stored in `xmfNotaFiscal` and then handed to `GeraXmlPrefeitura` as its second argument, next to `this.XmlEnvio`. The name reads like a typo for the invoice XML itself. In this call the XML content travels in `XmlEnvio`, and the second argument is probably the send-file name or path that the copy of the request is written under. The sibling classes use other misleading names for the same value (`DadosNFCE`, `xmlEnvio`, `diretorioheader`, `nAux`). That makes them harder to compare, and `xmlEnvio` is easy to confuse with the `XmlEnvio` property.

I am renaming the local to `nomeArquivoEnvio` in every class so the same value has the same name. A wrapper or helper that fetches `XMLNFeDados` would be a bigger step than a naming cleanup needs. Behaviour stays the same: the same property is read and the same call is made, in the same order. Nearby vague names in the other classes (`tentativa`, `retorno2`, `xML`) can get clearer names at the same time. The change is purely a rename, so the test is just that the project still builds and the existing send flow writes the same file.